The TripleFun controller has grown hard to read, and some of it misleads. Local names like tripleValue, tripleHundreds and wholePart don't match what they hold. The hit-test loops call their variable transform, which hides the component's own transform. A comment says the per-marker bet is capped when it is really refused. The timer flash hard-codes 15 and 10 instead of the game's timing constants. The BetOk checks carry a redundant second name test. I want this cleaned up with no change to behaviour: same clicks accepted, same bets sent, same flash band.

This is a readability pass, so the rule I hold to is that every edit must leave behaviour unchanged. The first candidate is the BetOk detection. In the click handler's gating block, in the BetOk branch of the dispatch, and in IsControl, the code tests name.IndexOf("BetOk", OrdinalIgnoreCase) and then also name.Equals("betOkButton", OrdinalIgnoreCase). The comparison is case-insensitive, so any name equal to "betOkButton" already contains "BetOk", and the second test can never add a match. I can drop it in all three places without changing which controls count as BetOk. While I'm in the gating block, I'll rename afterResult to takeInProgress and afterResultBet to betOkDuringTake. The flag is really "takeRequested or a take transfer is running", not "a result exists". The logic stays identical: outside the betting window only Take and BetOk-during-take get through, and during a spin or the zoomed reveal only BetOk while a take is in progress does.

Next are the names that point at the wrong thing. In the check for whether the server bets hold anything, the "double" array is held in tripleValue and the "triple" array in tripleHundreds. I'll call them doubleTier and tripleTier. The null checks and the count sum stay as they are. In the place-bet payload, wholePart is the per-tier number after the 0/1000/2000 offset is removed, and that is exactly what the JSON key calls it, so number fits. In the triple hundreds tab loop, section100 is used once. Comparing hundreds * 100 to selectedTripleHundreds inline is just as clear.

The three hit-test loops declare a local called transform. That shadows MonoBehaviour.transform for the length of the loop, which is confusing and easy to trip over if someone later wants the component's own transform in there. Renaming it to node keeps the walk the same: start at the hit collider or the raycast result's object, climb parents, stop at the first name IsControl accepts.

Two comments need fixing. The comment on takeTargetBalance talks about a shared plugin committing the settlement. It should say what the value is: the balance from the server's take result, where the win's transfer to the score ends. The comment before TryGetNext says the amount is "capped at" MaximumBetPerMarker. But the method returns false and nothing is reserved, so "refuses one past" is the accurate wording. The local limit there adds nothing, so I'll pass MaximumBetPerMarker directly.

For the timer flash I'll use the named constants AutoConfirmWindowSeconds and ServerBetLockSeconds instead of the literals 15 and 10. Before I do, I need to confirm these constants hold exactly 15 and 10. If they don't, the band in which the background flashes pink would move, and that would be a behaviour change. The comparisons stay as they are: at or below the auto-confirm value, strictly above the lock value.

The bet marker helper gets the same treatment. Its parity variable becomes colorNumber, since it only picks blue or red. The throwaway helperObject gets inlined. The fully qualified TMPro.TMP_Text becomes TMP_Text, which probably relies on a using for TMPro already being there, and I should check that it compiles. There are no new tests to write for a rename pass. The worth-pinning cases are that "betOkButton" and other BetOk-named controls are still treated as controls and still accepted during a take, and that place-bet still sends index 2345 as triple number 345.